When a tier's usage is lower than the previous tier's, the error message reports the wrong field as "Usage". It should show the usage value of the offending tier, so that whoever reads the message can find and fix the bad row in the file.

In the tier check, when t > 0 and D < D2 with D nonzero, I build Msg from Row and Flds(MaxNdx + tNdx) and pass it to DoErrorsNoReturn. The comparison uses D, the current tier's usage, but the field in the message sits one position before the field D is probably parsed from. So the message prints a neighbouring column, likely the previous tier's value or some other field, and not the usage that failed the check. That misleads anyone who opens the file at the reported row.

The smallest correct fix is to index Flds(MaxNdx + tNdx + 1), which should match wherever D comes from. I still need to confirm that against the line where D is assigned. Re-indexing the whole tier layout would risk changing the parsing, and only the message is wrong. The comparison and the DoErrorsNoReturn arguments stay as they are. A test should feed a file where a later tier has lower usage and check that the message quotes that tier's usage value.